Two problems show up in the logging aspects. The exception-handling aspect logs a method's failure and then swallows it, so callers never learn that the call failed. The timing aspect keeps its start time in a shared field, so overlapping calls overwrite each other and report wrong durations. Exceptions should still reach callers, and each call should report its own run time.

The exception aspect builds a message from the declaring type, the method name and the parameters, and writes it with Log.Error. Then it just ends. Nothing is rethrown, so the failure disappears and the caller carries on as if the call worked. Ending the catch with a bare throw keeps the logging, passes the exception on, and preserves the stack trace. I don't want to throw a new exception here, because that would replace the stack trace. The unzip helper elsewhere already logs and rethrows, so this matches how that code behaves.

ExecuteAttribute stores its start time in a protected `begin` field. There is probably one aspect instance per method, which means concurrent or recursive calls to the same method share that field and overwrite each other's start time. PostSharp's MethodExecutionTag is set per call on the args, so OnEntry can put DateTime.Now there and OnExit can cast it back. The `begin` field then goes away. It is worth checking whether any subclass reads that field. A useful test would run two overlapping calls and check that each logged duration is its own, and would also check that an exception from an aspected method still reaches the caller.